The call-recording tests in the desk's test class are unreliable because the call-record database is shared. Every simulated call comes from the same caller number, and the tests read back "the newest record after a starting point". Any other record written in the meantime can be read as the result, whether it comes from another test or from the desk itself. Each test should check only the record for its own call. Two desk features also have no tests: pausing the queue and restarting it, and blind-transferring a connected call, which should be recorded as transferred.

Today `SendSip` builds an INVITE or CANCEL whose From header always carries the caller 5550123. `Recorded(pAfterId)` runs one query, "select max id" or "select sttus", over `dtLmCRcd70110` where `id > ?`, ordered by id descending. The answer and reject tests take `Recorded(-1)` as a baseline, send the call, and then wait until `Recorded(before)` is non-empty. That returns the status of the newest row written after the baseline, whatever row it is. On a database that other runs or processes also write to, a row from someone else's call can satisfy the wait and fail the assertion, or pass it wrongly. The fixed caller number makes this worse, because two tests' calls look the same.

My fix is to tie each lookup to the call that caused it. `SendSip` gets a caller parameter and puts it in the From URI. Each test makes its own number with a small helper that returns "555" plus a random seven-digit number. `Recorded` gets optional `phone` and `callId` arguments, and for `pAfterId >= 0` it adds `(ph = ? or cllid = ?)` to the filter. I match on either column and not on both, because I'm not sure every code path stores both. The call id is the more precise key when it is saved, and the phone is the fallback. The baseline branch (`pAfterId < 0`) stays a plain max-id query, because it only marks a starting point. I use a separate SQL string for each branch, not one string with only the column spliced in, since the WHERE clauses now differ. The extra ODBC parameters are added only in the filtered branch, so placeholders and parameters line up.

I could instead serialize the tests or clear the table first. But the database is shared, so deleting rows is out of the question, and serializing does nothing about writers outside the test run. Filtering by identifiers the test controls is the least invasive approach.

There are edge cases. The optional parameters default to empty strings, so a caller that leaves them out would match rows whose `ph` or `cllid` is empty, which is not the old unfiltered behaviour. Every filtered call I write passes real values, so that risk stays theoretical. `New Random()` on each call could give the same number to two calls made very close together. That only matters across parallel runs, and the call id does not tell those apart, since a matching phone alone satisfies the filter. The popup test now asserts that `txtPhoneClient` shows the generated number, which also checks that the caller really comes from the SIP header.

For the new tests: the pause test clicks `BnForwardTo`, waits for `tlpQueueOffLine` to appear, asserts that `CCDExVariables.vboolPDAgentPausedQueueWebBrowserLoadDialogBox` is set, then clicks `btnRestartQOff` and expects the panel to be hidden. The transfer test dials 5550123 through `DialDirect` and waits for the line to be busy and connected. Only then does it take the baseline, so the outgoing call's own record is not mixed in. It then clicks `BnTransferDial` and expects `lblScrDisplay` to read "Transfer to". It types the generated number and simulates Enter by invoking the private `cmbNumberToDial_KeyDown` through reflection, because `PerformClick` has no keyboard equivalent. The call id is "-", which probably matches no real row, so the lookup depends on the transfer target being stored in `ph`. Whether the transfer path writes it there still needs checking.

The tests should pin down the following. Each answer, reject and missed-call record carries the test's own number or call id, with statuses ACEPTED, REJECTED and MISSED CALL. Pausing shows the offline panel and sets the pause flag, and restarting hides the panel. A blind transfer frees line 0 and writes a TRANSFERED record that names the target number.